The test for clearing rows past a fill percentage is hard to follow. Its partly filled row starts one column over from the full rows for no stated reason. It should line up with the others and state plainly which rows pass the 60% mark, so the intent is clear.

The test sets up a field with Game.New(10, 4). It fills columns 0 to 6 of rows 1 and 3, and puts '2' into row 2 at columns 1 to 6, which is six cells shifted one column right. It then expects clearrow(60.0) to return 2. After that it expects row 3 to hold '2' at columns 1 to 6, row 2 to be empty and row 4 to hold '0'. The count of six in row 2 is what keeps that row under the threshold. The one-column shift adds nothing to that and only makes the expected values harder to read. The comparison may also depend on where the cells sit, so the shift could muddy what the test checks.

I am starting row 2 at column 0 like the other rows, keeping the same six cells, so the counts read directly from the loop. The assertion on row 3 becomes columns below 6, to match the moved row. I am adding a comment saying rows 1 and 3 hold 7 of width 10, past 60%, and row 2 holds 6, not past it. The rest of the test stays as it is: it still pins down the return value of 2, the empty row 2 and the '0' in row 4.